In the wall/roof editor there are several bugs around walls and timber roofs. Refreshing the structure with no walls crashes, because it still tries to open the property grid for the last wall. A wall stacked on an existing one can get a number that is already taken when walls have been deleted. The "roof already exists on the wall" warning also checks the wrong thing: it matches roof numbers against wall numbers. The goal is stable behaviour and correct duplicate-roof detection.

In the refresh routine, the call to PG1_compila("parete", pareti[pareti.Count - 1].numero, 0) sits after the pareti.Count > 0 check instead of inside it. With an empty list the index is -1 and it throws. Moving the call inside that block fixes this: the property grid only opens when there is a wall to show. When building a wall on top of another, partemp.numero is set to pareti.Count + 1. That only works if numbers never have gaps. After a deletion, Count + 1 can collide with a number still in use, and the name "parete" + numero repeats too. The code already has numera_nuovo_elemento("parete", 0), which probably finds the next free number. I'd rather use it than write another counting scheme, so numbering stays the same everywhere.

The duplicate-roof checks compare CoperturaLegno.numero, the roof's own id, with ParIn.numero or ParFin.numero, which are wall ids. That is a type mismatch: it warns only by chance and misses real duplicates. The right fields are pareteIn for the start wall and pareteFin for the end wall. These are the fields this same code fills in (temp.pareteFin = ParFin.numero). I'll leave the open question of whether a wall used as start by one roof should also block being used as end by another. Tests should cover: a refresh with zero walls does not throw; after a deletion a stacked wall gets a unique number; a second roof on the same start wall or end wall triggers the warning, while roofs on different walls don't.